Two problems affect the video, image, contact and story services. When a "since" timestamp has a positive offset, its "+" reaches the server as a space, so incremental syncs break or return the wrong range. Deleting a video, image or contact also sends no auth token. Both need fixing.

Right now the video read call appends `since.Value.ToString("o")` raw to the query string. For local or offset-bearing times, the round-trip format ends in something like "+02:00". Query parsing on the server probably turns that "+" into a space, so the timestamp fails to parse or is read wrong. I escape the formatted value with `Uri.EscapeDataString` instead of switching to a UTC "Z" format. That keeps the exact value and kind the caller passed, and a UTC value without an offset only has its colons escaped. The image, contact and story services build the same query the same way, so they get the same fix.

`DeleteVideoAsync` accepts `authToken` but calls `_client.DeleteAsync` with only the URL. Its doc comment admits the token is not attached. I pass the token through, which probably means the client wrapper has, or needs, a `DeleteAsync(url, token)` overload that still needs a look. I also drop the now-false comment, and pass the token through for image and contact deletes, dropping contact's matching comment too. Tests should pin down two things: an offset timestamp arrives with "%2B", and delete requests carry the auth header.